In the configuration view, the demand, load profile and energy grids have column headers that are not clear to users. Unset load profile and energy rows also don't show "Unknown" the way unused alarms do. Headers should read plainly, and an empty slot should read as no measure that the user can pick to clear it.

The demand grid setup sets `FieldName` on `colDemandNumber`, `colDemandMeasure`, `colDemandLevel` and `colDemandTraceType`, but no captions. The headers therefore probably fall back to names derived from the fields. The load profile and energy number and quantity columns have the same problem. I'll set captions next to the field names: "Channel" and "Quantity" shared across all three grids so they match, "Levels" for the level column, and "Min/Max recorded" for the trace type column.

The empty-row problem comes from the dictionary. The no-measure item built with `ObisConst.OBIS_CODE_NONE` is flagged only `MonitoredByAlarm`. The load profile and energy quantity lookups probably filter on `Aggregate` and `IsEnergy`, so that code is not in their lists and an unset row cannot show "Unknown". I'd rather flag that one item with `ObisAggregate.LoadProfiles` and `IsEnergy` than special-case the code in the view. That also makes it a choice that clears the slot, as it already does for alarms. I still need to check that nothing else filtering on those flags is confused by an "Unknown" entry. The test should read `repositoryItemLoadProfileQuantity` and `repositoryItemEnergyQuantity` from a live view and assert that the display text for the none code is "Unknown".